The unlock and item-update code in Aras.Server.Core carries casts that do nothing: expressions cast to the type they already have, and a null cast to the parameter type of the only method it could reach. In one relationship loop, a temporary variable only re-holds the loop item. These add noise and trip "redundant cast" style warnings, which hides warnings that matter. The code should read cleanly and build without these warnings. Behaviour must stay exactly the same, including which `UnlockItems` overload each call reaches.

In the unlock code, several calls carry casts that add nothing. One `UnlockItems` call casts `itemIdsAndLockedById` to `Dictionary<string, string>`. Since the variable is filled through `Add(id, lockedById)`, it is probably already declared with that type. The calls that pass `(XmlDocument)null` as the last argument are aimed at the overload whose final parameter is the item DOM. `itemDom.DocumentElement` is cast to `XmlElement`, which is already its return type. In the related update code, `(string)null` sits in a ternary whose other branch is the string `sqlClause`. There is also a `relationshipItemMetadata` local that is assigned the loop variable and used once.

The risk here is overload resolution, not behaviour. A bare `null` is fine only if no other `UnlockItems` overload with the same leading parameters would also accept it as the last argument. Otherwise the compiler reports an ambiguity, or worse, binds to a different method. I need to check every `UnlockItems` signature before dropping the `(XmlDocument)` casts. I also need to confirm the declared type of `itemIdsAndLockedById`, because if it were declared as an interface the cast would be selecting an overload. The ternary is safe because `sqlClause` fixes the result type to string. Using `relationshipItem` directly keeps the `SetAttribute("doGetItem", "0")` call on the same element.

I am not adding new tests, since nothing functional changes. The guarantee comes from a clean build with no new ambiguity errors, plus the existing unlock and update tests still passing. Those tests should cover unlocking with and without an item DOM, and unlocking dependent related items. That confirms each call still reaches the overload it reached before.